Setting ReadOnly on this grid column only changes the template used for rows added later. Rows already in the grid stay editable. Setting ReadOnly on the column should apply to every existing row as well as to future ones, so the column actually behaves as read-only.

Today the ReadOnly setter only assigns CellTemplate.ReadOnly. Cells in rows already added were cloned from the template earlier, so they keep whatever value they had. The getter always reports false because TETextBoxCell returns false, so reading the property back gives no hint that existing cells were never updated. The fix is for the setter, when the column belongs to a DataGridView, to walk DataGridView.Rows and set ReadOnly on Cells[Index] of each row. I use Rows.SharedRow(i) rather than the Rows indexer so that walking a large grid does not unshare every row. I still need to check whether writing ReadOnly on a shared row's cell behaves the way I want for the other rows that share it.

When DataGridView is null the column is not attached yet, so only the template matters. The doc comment should say that the value now also reaches rows already added. A test should add rows, set ReadOnly true, and confirm that editing is blocked in those existing cells and in any row added afterwards. It should also confirm that setting false makes them editable again. Since the getter always returns false, the test cannot rely on reading the cell's ReadOnly back and has to check editability instead.